This control-panel page no longer builds. Its old device-drawing imports point at code that has been replaced by a new device view component, and the output-index translator now takes its result arguments by reference rather than as outputs. The page should build against the current device and view code. It must behave exactly as before: it picks the attached output that matches a user-friendly index, reports that output's friendly index, and shows the right output letter in its position text.

The page still imports Matrox.PowerDesk.OverlayWnd and Matrox.PowerDesk.Devices.Objects. The device drawing now lives in the new Matrox.PowerDesk.DeviceView namespace, so I swap those imports for that one. I still need to check whether anything in this file relied on a type from the two old namespaces. The page uses UserFriendlyOutputIndexTranslator in three places: GetRealIndex when it matches a connector to an output index, and GetUserFriendlyIndex both in the property that returns the relative index and when it builds the position text. All three pass their result with out. If the translator now declares ref, C# rejects an out argument there, so each call site has to use ref.

I could instead put out back on the translator, but I'd rather the callers follow the translator's current signature. Every local is already set to 0 before its call, so ref meets the definite-assignment rule and the change is safe at each site.

There is one edge case. With ref, a failed translation that does not write the value leaves it at 0. The comment at the position-text call says outputIndex keeps whatever the call leaves, and that stays true; if nothing is written, the text shows the letter for 0. The property already returns 0 on failure, and the connector match still requires success before it compares realIndex with connector.Index. A test should cover three things: a known friendly index selects the connector with the matching real index, the property returns the translated index or 0 on failure, and the position text uses the converted letter.